The friends file-picker dialog still calls the window manager (and the window it focuses) through short, unclear method names: C, b, D, n, Ba and the desktop's a. They say nothing about what they do, so the open/close and input-restore logic is hard to follow or check. The manager now has descriptive names for these operations, and this dialog should use them.

Several calls in this dialog are opaque. When the dialog opens, it opens the MessageWindowManager if it is closed and sets inpClean so that only its own opening is undone later. It saves whether input was enabled into oldAskSId as 1 or 0, turns input off, and focuses the first window of fileCol. Close restores the saved input state when oldAskSId is 0 or above. The release path removes the "GetFileWin" collection from the desktop and, if inpClean is set, closes the manager again. All of this runs through C, b, D, Ba, a and n, so a reader can only trust the comments.

The manager and related types now expose Open, IsInputEnabled, SetInputEnabled, CloseManager and Focus, and the desktop exposes RemoveCollection. The solitaire code already calls Open and CloseManager on the same manager. I'm mapping each call one-to-one onto these names and leaving the logic alone: the inpClean guard, the -1 sentinel and the ternary restore all stay as they are. Other callers of the old names probably need the same sweep, and that still needs a look. A test should confirm two things. A dialog opened while the manager was closed leaves it closed afterwards, and one opened while it was open leaves it open. Input must also be restored to its earlier state, and left untouched when nothing was saved.